The picker and input dialogs end by hiding themselves instead of closing. This leaves hidden windows that are never properly closed. The dialogs should finish by closing normally, and callers must still be able to read booOK and the chosen ID or entered values after the dialog returns.

In frmWnioskodawcy the selection handler saves through TableAdapterManager1.UpdateAll, sets booOK to -1, and reads intIDWnioskodawca from the hidden ID column (Cells(0)) of the selected row. It then calls Me.Hide(). The comment justifies Hide as the way to keep the form and its fields readable. That reasoning only matters if the form would be disposed on close. A form opened with ShowDialog is not disposed by Close; Close just ends the modal loop. So Hide buys nothing, and it probably leaves a hidden window behind that is never closed.

I am replacing Hide with Close and rewriting the comment to give the real reason the fields stay readable. The same pattern appears in frmLokalizacje, frmOdbiorcyPrzelewow, frmUserAddNew, frmDecyzjeNumer, frmDecyzjeAdd and the others, so I am changing them all together. Every caller still needs a check that it opens these forms with ShowDialog and not Show. A modeless form would be disposed by Close, and reading its fields afterwards would be unsafe. Tests should confirm that booOK and intIDWnioskodawca keep their values after the dialog returns. They should also cover the case where no row is selected.